Almost every UI test class in SGE.Tests carries its own private copy of the recursive `Textos` helper, which gathers a control's text and all its children's. The copies are identical except one that also reads ListView items. Tests should share a single helper, so fixes apply everywhere.

Each test class defines a private static `Textos(Control)`. It starts from the control's `Text`, then appends a space and the result of recursing into each child in `Controls`. Tests use it to look for messages on open forms. Some copies name things `parent`/`child` and others `pai`/`filho`. One copy goes further: when the control is a `ListView`, it also appends the text of every subitem of every item. I want a single version that lives in a shared static class, `SGE.Tests.RegistroTeste`. Each test file then imports it with `using static`, so its call sites keep calling `Textos(...)` unchanged.

The shared version probably needs the ListView branch. Otherwise the class that relied on it would stop finding text shown in list rows. Including rows should be harmless for the other callers, since they only search the collected text. I still need to check that no class keeps a local `Textos`, because a local one would shadow the imported one and leave a copy behind. The affected tests should pass as before. The useful check is a test that finds a string appearing only in a ListView row.